The weapon and bullet scripts carry misleading or misspelled names. Disable() actually answers whether a prop may fire now. Function() and Model() apply the stored upgrades. There are typos such as gudiance, Destorybullet and GetEnmeys. This makes the firing and upgrade code hard to read and easy to misuse. The goal is clear, correctly spelled names across the prop and bullet classes, with behaviour left exactly as it is.

In StoneScript, Update calls CdRun and then fires when Disable() returns true. So "Disable" actually means "may shoot now", which reads backwards. The upgrade hook Function() reads the "tf2" PlayerPrefs string and switches on upgrade slots. Slot 7 sets the misspelled gudiance flag and widens distance to 15. IsNormalEnemy then returns true for any enemy when that flag is set.

I rename these to say what they do: CanShoot for the firing condition, ApplyUpgrades for the upgrade hook, and guidance for the flag. PropControl declares the virtual methods and calls the hook from its init path, so the rename has to happen there too, along with GetEnmeys to GetEnemies. BatteryScript overrides the same pair. BulletBase's Model plays the same role for bullets, so I also call it ApplyUpgrades to keep one name for one idea. Destorybullet and Destorygo get fixed in the bullet scripts as well.

Because these are overrides, any subclass I miss will fail to compile rather than fail silently, which makes this safer than aliasing the old names. I should still check for other PropControl or BulletBase subclasses, and for string-based calls such as SendMessage or Invoke, which the compiler won't catch. No values, conditions or slot mappings change. A check should confirm that slot 7 still turns on guidance and the 15 range, and that firing timing is unchanged.